When a hosted load node fails, for example because no load case is connected, it quietly produces nothing. The graph shows no error, so users can't tell the load was never created or what went wrong. A failure should still leave no load behind, but the reason should appear in Dynamo as a warning.

The load-creating method does its work inside a try block whose catch takes a bare Exception and does nothing. The comments say so: every exception is swallowed, and a null loadCase throws when its InternalElement is read, which ends the call with no load and no signal. The control flow is fine. The only problem is that the catch throws away the reason. The smallest honest fix is to name the exception and pass e.Message to DynamoServices.LogWarningMessageEvents.OnLogWarningMessage. That matches how the other nodes in this library report failures. I won't rethrow, because that would change how the node behaves in the graph. I also won't add a separate null check on loadCase. The existing throw already covers it, and the catch reports it the same way as any other failure.

The comments describing the swallow need rewording. A test should call the point-load node with a null load case. It should check three things: the result is null, no PointLoad exists in the document, and a NullReferenceException message shows up in the collected warnings, in order after the other nodes' warnings.